Pressing the repeat-place button again while a repeat run is still going starts a second loop alongside the first. Both loops then drive the same manipulator at once. Extra clicks should be ignored until the current repeat run has finished.

Right now RepeatPlaceBtn_Click resets IsStop to false and launches the place/home loop with Task.Factory.StartNew, discarding the returned Task. Nothing records that a loop is already running, so each click spawns another pool-thread loop. Both loops issue commands to the same axes component (mMovementBase). Resetting IsStop also means a click just after Stop revives the old loop, which may still be finishing its cycle, while a new one starts. I'll keep the Task in a field and return early from the handler when it exists and is not IsCompleted. That is simpler than disabling the button, which would need UI-thread marshalling when the loop ends.

Edge cases: the first click has a null task. A faulted or cancelled task counts as completed, so a new run can start. After Stop, clicks are ignored until the current place and home calls return. A test should check that a second click during a run does not start a second loop, and that a click after completion does.